When the out and in billing arguments are built, the optional REMARK element in the request XML is looked up repeatedly: once for the null check and again to read it, for each argument. Clean this up so the remark is read once and both arguments get the same trimmed value, or an empty string when it is absent.

At present each BillArg, billArgOut and billArgIn, sets Remark through its own ternary. Each ternary calls xmlDoc.SelectSingleNode("/Data/REMARK") to test for null and then calls it again to take InnerText.Trim(). That makes four XPath evaluations of the same path for one value. It works, but it is noisy. It also invites drift: if someone edits one copy and not the other, the out and in arguments could end up with different remarks. I will look up the node once into a local XmlNode, remarkNode, and derive both Remark values from it. This keeps the behaviour the same: null gives "", otherwise the trimmed inner text.

I could also cache the trimmed string itself rather than the node. But keeping the node lookup separate keeps each assignment readable, and the null check stays next to its use. The other duplicated reads, such as ACCOUNTDATE, I leave alone here and keep this change narrow. There are two edge cases to test. When REMARK is missing, both Remark values must be empty. When REMARK is present with surrounding whitespace, both must hold the same trimmed text.